The Wake-on-LAN path that builds a summary of target machines continues off the UI thread after that summary is built. The presenter is then created and prompts the user from a background thread. It should behave like the edit path and stay on the UI thread.

Right now this method awaits TargetMachinesDescriptionBuilder.BuildStringSummaryAsync with ConfigureAwait(false). The comment next to it even notes that this differs from the edit path. The result is that the code after the await can resume on a thread-pool thread. That code constructs a WakeOnLanPresenter with _view and then calls PromptWakeOnLanAsync. The presenter probably touches the view, which is UI-bound, so creating it or prompting from a background thread risks cross-thread access or a silent misbehaviour. The later await already uses ConfigureAwait(true), but that is too late, because the context has already been lost by then.

The fix is to await the summary with ConfigureAwait(true) and reword the comment to say this path now matches the edit path. I'm not moving presenter construction into a marshalled invoke, because keeping the context is simpler and consistent. The summary builder itself still needs a look, to make sure it does nothing that deadlocks when its continuation is posted back to the UI thread. A test should check that the presenter is created and prompted on the captured synchronization context.